After a grenade throw is launched, IsRunnning reports true for that frame but then drops back to false before the Animator actually reaches the Throw state, or while it is transitioning into it. Callers that depend on it see a false gap. IsRunnning needs to stay true from launch until the throw animation has really finished.

Right now Launch sets IsRunnning to true and fires throw_trigger. On the next Update, IsRunnning is overwritten by whether the current state of layer 0 is named "Throw". The Animator applies the trigger only on a later frame, and then spends the blend time in a transition where the current state is still the old one. So Update resets the flag to false too early, which defeats the intent of the comment in Launch. I'll keep a private pending flag that Launch sets. Update treats the throw as running while that flag is set, or while the current or next state info is "Throw". The flag clears once Throw appears in either one. I prefer this to a frame counter or delay, because it ties the end of the pending period to the Animator's real state and not to a timing guess.

One edge case: if the trigger never gets consumed, for example because no transition leads to Throw from the current state, the pending flag would stay set and IsRunnning would stick at true. That wiring probably still needs checking. A test should pin down that IsRunnning stays true on every frame from Launch through the transition and the Throw state, and turns false only after leaving Throw.